The client freeze/unfreeze report no longer builds against the current reporting library. The library now expects the status message argument of ClientFreezeUnFreezeData as a by-reference parameter instead of an output one, and other report calls need the same fix. The report should compile again and keep returning its data, or null on a non-OK status, as it does now.

Right now the data-access method calls vMainReport.ClientFreezeUnFreezeData with the firm number, branch code, date range, a bool that is true only when IsBranchLogin equals "Y" exactly, the financial year, the login name, vErrorMessage passed as out, and false. It then checks whether the trimmed message starts with "OK". The library method apparently takes that message by ref now. The matching calls in the branch-holding and ISIN-pledge reports are switching from out to ref too, so this looks like one signature change across the whole library, not a local quirk. The smallest fix is to pass vErrorMessage with ref and leave the other arguments alone.

A ref argument has to be definitely assigned before the call, so I still need to check that vErrorMessage is initialised where it is declared, probably to an empty string. If it is only declared, the code will not compile. The prefix check, the bool conversion and the catch that returns null all stay as they are. A test should confirm that an "OK..." status gives back the table and that any other status gives null.